The X100 adjust test never checks the LCD sync button, even though the radio expects eight LCD timing values from the form. We need coverage showing that valid timing is sent without complaint and that a box holding something that is not a number is refused with an error. Without it, a regression in that path would go unnoticed.

At the moment AdjustEndsWithAdjFinAndRefusesAnotherModelOrAnOldVersion clears Messages and goes straight to btnAdjustX100, checking first that the X100 cannot be reached and that the button stays enabled. Nothing covers btnALLCDSYNC, which probably sends the eight LCD timing numbers from the form to the radio. I'll extend this existing Run block rather than start a new test, because it already has the form and the message log set up. One timing box is enough to cover both outcomes, and txtHPbackPorch is the one I'll use.

The test sets the box to "40", clicks sync and asserts that Messages stays empty. It then sets "4O", with a letter O in place of the zero, which is the realistic typo, and asserts that LastMessage is "ERR". Afterwards it puts "16" back in the box so the later adjust checks run with a valid value. I'm assuming "16" is the box's normal value; I still need to check that. Whether the form code itself needs changes to parse the value and show "ERR" also needs a look.